The game UI tests each find a city building's screen path in their own way. One test filters BuildingBaseView objects inline, another walks CityView/BuildingRoot by hand, and others borrow that walker from the soldiers tests. All tests should resolve buildings the same way, through one shared helper.

The weapon-centre test finds its building by taking the first BuildingBaseView whose ModelView.BuildingTypeId matches WeaponryResearchCenter. It then passes that view's transform to ScreenPrinter.PathOf. Job2CityTests.Building does the same lookup but calls Single, so it throws if the player owns more than one building of a type. Job4SoldiersTests.Building instead walks CityView/BuildingRoot's children and builds a NAME#N path itself. Its code returns null when nothing matches, and it can disagree with what PathOf would produce. The scientific centre, heal, trap factory and wall tests all depend on that second version.

I'll keep the Job2CityTests helper, since it already defers naming to ScreenPrinter.PathOf. I'll switch it from Single to First so it behaves like the inline query it replaces. Then I'll point every caller at it and delete the soldiers-test walker. When no building matches, First throws instead of returning null, which fails the test clearly. The existing flows should still reach their expected texts, such as "Lv.1 Weapon Centre".